The Salesforce connector entity classes still live under the old PelroLor.LANRINIX root namespace. They need to move to PelroLor.G4S, together with the Common and SalesforcePartner types they reference, so the connector is consistent with the renamed product. The MatchingRuleItem entity has to compile and behave exactly as it does today under the new names.

MatchingRuleItem is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the LANRINIX SalesforceConnector, SalesforcePartner, Services and Common namespaces. Its sObject constructor spells out PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject in full and passes "MatchingRuleItem" to the base. The rename is mechanical: swap the LANRINIX segment for G4S in every using directive, in the namespace declaration, and in the fully qualified constructor parameter type. Nothing else in the class changes.

The fully qualified parameter is the easy one to miss. If it isn't renamed, it points at a namespace that no longer exists and the build breaks. Other entities use aliases such as dataEntity, sObject and SystemSF, or a global:: prefix, so each form needs its own check. The rename only works if every file moves together, the referenced Common, Services and SalesforcePartner projects included. Anything still under LANRINIX, such as generated proxy code, XML serialization namespaces or reflection-based type lookups, probably still needs a look. The test to rely on is a clean build, plus one check that constructing MatchingRuleItem from an sObject still works.